Lookups and deletes by key treat the FAOrderID key differently from other keys: its value is always quoted as text. That no longer matches how the field is stored and compared, so FAOrderID records should be fetched and deleted like any other ordinary key.

The method that builds "Select * from ... where" by walking keyField has a special branch for FAOrderID. It wraps the value in single quotes after passing it through EscapeSqlText. The delete routine that builds "Delete from ... where" has the same branch. Every other key except "Group" goes to the shared handling further down. So FAOrderID is the only ordinary key that is always forced into a quoted text literal. The likely cause is that the column is now treated like the other keys, so the special case gives a comparison that no longer fits the field.

I will drop the FAOrderID branch in both places and let the chain start at the "Group" check. FAOrderID then goes through the same generic path as other keys. I am not adding a new type-specific branch, because the point is to remove a one-off, not move it somewhere else. The two builders must stay in step, or a record could be found but not deleted. I still need to look at how the generic path formats values, and check whether any callers pass FAOrderID values that depend on quoting. A test should fetch and then delete a row keyed by FAOrderID, alone and together with other keys, and confirm the right row is matched both times.